Closing the status page fails when squad assignment (Riegeneinteilung) is switched on but only some participants have a squad. Participants without a squad leave the squad column empty. Closing the page in this state does not complete, and the squad file DSA_Riege.txt is not written. The page should close normally and the squad data should be saved whether every participant, only some, or none have a squad number. Organisers often assign squads to only a few participants first, so this case has to work.

Both grid-filling routines, the Erwerber grid and the BJS grid, turn intRiege into a display string first. A value of zero becomes an empty string, and only positive values become their number as text. The squad column therefore holds a mix of empty strings and numeric strings. The close path that writes DSA_Riege.txt probably reads this column back and expects a number. An empty cell then breaks the conversion or the squad count, which fits the failure with only one assigned squad. I still need to check exactly how btn_Schließen_Click reads the cells.

I could harden every reader of that column against empty strings. The simpler fix is to let the grid hold the real value: I pass .intRiege straight into Rows.Add in both routines and drop the strRiege helpers. Then the cell always holds an integer, and any code that reads it back gets a value it can convert. The cost is that unassigned participants may now show 0 instead of a blank. I need to check whether the column's formatting or sorting cares about that, and whether the column's ValueType or any other code that reads this column still expects a string.

The start number and the other display fields keep their current string handling. A test should build a few participants, give only the first one intRiege = 2, enable flag_Riegeneinteilung_nutzen, fill the grid and call btn_Schließen_Click. It should then assert that DSA_Riege.txt exists, which pins down that closing succeeds with fewer than three squads in use.